When a passenger gets off the boat while another stays aboard, the next animal or item that boards is placed on the seat still occupied, so two passengers overlap. Boarding should always use the empty seat, whichever one was vacated.

Right now the zebra's seat x is boat x plus numberInBoat times 0.8, minus 0.27. So the first boarder goes to seat 0 and the second to seat 1. That only works if passengers leave in reverse order. Suppose seat 0 empties while seat 1 stays filled. The count probably drops to 1, so the next zebra is sent to seat 1 on top of the one already there. The count says how many seats are taken, not which ones. I'll have the boat report the free seat instead. It can check whether any child transform sits exactly at seat 0, which is boat x minus 0.27 and one unit above the boat. If one does, the free seat is 1; otherwise it is 0. Checking the children's real positions avoids keeping a second piece of occupancy state that could drift out of step with numberInBoat.

The Lerp with t of 51 still clamps to 1, so the zebra still snaps straight to its seat. The same fix has to go into the grass, buffalo and lion controllers, since they compute the seat the same way. The check relies on passengers landing exactly on the seat coordinates and keeping them while parented to the moving boat, so I should confirm that nothing else nudges them. A test should board two passengers, unload the one in seat 0, board a third, and check that it lands in seat 0 rather than overlapping seat 1.